A write that the hoist refuses must be reported as failed. The existing write test only covers writes that are acknowledged, so nothing confirms that a refusal (for example, the hoist answering NAK to a date of 0) comes back as false instead of looking successful.

In GetMessagePayLoad, a frame with zero length skips the payload state, so the buffer stays null. The final acceptance check only tests that state reached IndexSubEnd + 2 and that ComPort.CalculateChecksum(buffer) matches messageChecksum. That means a null buffer goes straight into the checksum routine. I still need to look at what CalculateChecksum does with null. Either way, an empty frame probably does not end up as a clean refusal. I'd rather reject it in the parser by requiring a non-null buffer before checking the checksum, and update the summary and the zero-length comment to say so. Handing back an empty array instead would blur the line that callers probably draw on null meaning "no usable frame".

For the test, I'll extend WriteIsAcknowledgedAndReadsBack rather than start a new session, and rename it to say a refused write fails. Inside the same SimulatedHoist, after the accepted SWL and serial writes, SetIntegerValue(ConfigMessage.DATE_TYPE, 0) must return false. The earlier writes must keep returning true and reading back. Separately, the production-data parsing gets a null guard on the hoist string before StartsWith.